The level tests don't check enough. Nothing confirms that the HUD stays hidden while passengers are being picked up. The retry test clicks retry right at the start and doesn't prove anything was reset. The tests should confirm that a retry mid-level restarts the level under a new controller instance, so that regressions in these flows get caught.

The current retry test plays level 1, clicks RetryLevel right away and checks that the GameController found in the scene is the one GSF_GameController.instance points to. Because nothing has happened before the retry, a retry that neither reloads the level nor replaces the controller would still pass. I want the test to make progress first: touch Level1Pick and wait, then retry. After that, Level1Pick should be active again, and the instance should differ from the one captured before the retry, checked with NotSame. The existing Same check stays to confirm the scene's controller is the live singleton. The rest of the test, which finishes the level under the new controller, stays as it is. The test gets a new name, since it now claims a restart and not just a hand-over to the new controller.

In the pickup test there's a gap. Between the first and second passenger boarding, nothing asserts the HUD's state. I'll assert that HUD isn't active at that point, which pins down that the HUD is kept hidden during the pickup sequence.